Several behaviours of the spirograph control are wrong or untested. Animation keeps ticking after the main window is disposed, so the model keeps changing with no window. During animation the curves tab stays usable while other controls are locked. Starting a new file leaves the pen distance control enabled with no curve to edit. Exporting or copying an image after a plain click, with no dragged region, must still produce the whole canvas. Pasting a curve must mark the work as modified. The tests should pin all of this down so it cannot regress.

The animation test for window closing currently expects the wrong thing. It disposes the form, reads the current curve's TailTrimCount, and then pumps until the count has dropped by more than 20. So it asserts that the timer keeps trimming the tail after the window is gone. It then stops the timer by reaching into the private "timer" field and calling Change with Timeout.Infinite. That asserts a leak rather than a feature. With no window, the ticks only mutate a model nobody sees, and they run on the timer's thread against a disposed control. I am renaming the test so that it says the animation stops. The new version disposes the form and sleeps 100 ms so a tick already in flight can finish. It then reads the count, sleeps another 200 ms, and asserts the count has not changed. The manual stop through the field goes away, because the control itself has to stop the animation. How the control does that on disposal still needs a look on the control side. The final direct call to TimerEllapsed stays. It still checks that a stray tick after disposal does not throw on the UI thread, where an exception would fail the test.

The control now guards painting and trimming with an animationLock. It also disables curvesTab in EnableControls. The existing animate test already checks that addButton is disabled while "Stop Anim." shows and enabled again once the text returns to "Animate". I am adding the same pair of checks on Tabs.Enabled, false during the animation and true after it. That way the tab page cannot be used to edit curves mid-animation.

In OpenNewFile the reset disables everything and then re-enables only addButton and pasteButton. penDistanceUpDown is now explicitly disabled there as well. The new-file test already asserts that removeButton is disabled, so I am adding a matching assertion for penDistanceUpDown. In the paste test I am asserting IsModified right after the first paste on a fresh file. That is probably what decides whether the save prompt on New, Open and Close fires at all. The cancelled-save handling elsewhere depends on that flag.

The export test covered only a dragged region and checked a 300 by 200 image. I am extending it and renaming it to cover the whole canvas as well. A mouse down and up at the same point, (20, 30), selects nothing. Export is then called with a dialog answered "OK" through the new Ui.Answer helper, so the test does not block on a modal box. The result should be 1400 by 1400, which is twice maxCurveRadius, with the curve centred on the origin.

Checking "centred" properly is an edge case. I do not want to check only one region, because a shifted image could still pass. So I count red pixels in two 200 by 200 crops, one at (500, 500) and one at (700, 700). Those sit on either side of the centre, and each must hold more than 100 red pixels. That catches an image that is offset by half a canvas, which is the kind of error the old OnResize code invited. That code used this.Top and this.Left for child positions.

The clipboard test gets the same treatment. It already checks that a copied image is not mistaken for a pasteable curve. After that it now clears the clipboard, makes a plain click, and calls CopyImageToClipboard(false) with the dialog answered "OK". Then it asserts that an image is on the clipboard. Clearing first matters, because otherwise the earlier image would make the assertion pass trivially.